Several scripts use cryptic or misspelled names, such as the one-letter tweener field `c` in `DoRotate`, `Tatilmessage`, `nomalC`, `hh`, `tt` and `temp`. They hide intent and slow down anyone reading the code. Rename them so each name says what the thing is, with no change in behaviour.

In `DoRotate`, `Start` grabs the first child's `Image`, sets it to white, and starts a looping `DOColor` fade to clear. It stores the tweener in a field named `c`, and `OnDisable` kills that tweener if it is not null. The name says nothing about what it holds, so I'm renaming it `colorTween`. That is the only identifier in this class I need to touch. The null check and the `Kill` call stay exactly as they are, and so do the static `endTime`/`showing` state and `Update`. This is a pure rename.

The field is private to the class, so probably nothing outside references it, but the compiler will confirm that. The same cleanup runs across other scripts: `titleMessage`, `normalC`, `lastPanel`, `tool`, `gameButton`/`url`, `toolSprite`. Since nothing changes at runtime, a clean build is the real check. A quick play-through should still show the fade looping and stopping when the object is disabled.